Customer-defined columns fail to save when their names are reserved words or contain spaces or other special characters. The code that builds the insert and update statements, including the formula update on t_customercolumn_contract, pastes each column name straight into the SQL text. A name such as "order" or "start date" then produces invalid SQL and the save or recalculation breaks. Every such column name should be written as a delimited identifier, so that any name the user can give a custom column works.

Right now the statement builders in this business object concatenate column names directly. For the single-row update and insert, the name comes from `dv.Table.Columns[i]`, which relies on the DataColumn's string conversion. The batch insert and update paths use `arrColumn[k]`. The formula path uses `dvsch[i]["dbcolumnname"]`. None of these are delimited, so custom column names that clash with keywords or hold spaces or punctuation produce malformed SQL. Values are already escaped through `StringConvert.ToSqlString`, but identifiers get no treatment at all.

I'll route every identifier through one `QuoteName` helper that wraps the name in the database's identifier delimiters and doubles any closing delimiter inside it. I still need to confirm the dialect this project targets before choosing the delimiter. A single helper is better than inline brackets at each site, because the escaping rule then lives in one place. For the DataTable columns I'll pass `ColumnName` explicitly rather than relying on DataColumn's string conversion. The row lookups such as `dv[i][arrColumn[k].ToString()]` must keep the raw name, because they index the DataRow and are not SQL. The formula text itself and the `condition` appended after "where" stay as they are. They are user-authored expressions, and quoting them would break them. Table names are fixed literals, so they need nothing.

Tests should cover a custom column named with a reserved word, one with a space, and one whose name contains the closing delimiter. Each should go through the single-row update, the single-row insert, the batch insert, the batch update (including the `=null` branch for blank values), and the formula update. The resulting statements should execute and write the expected values.